The data-layer field list for this CPQ line-item table does not treat RevNo like ProjectID, LineItemID and SerialNo. Rows that differ only by revision can collide or be matched together. Each revision should be identified and handled as its own record.

The field definitions mark ProjectID, LineItemID and SerialNo with true as the third Field argument. UserID, RevNo, ProjectRevNo and TagDescription use false. That flag probably marks the columns that identify a row. Lookups, updates or deletes would then be built from ProjectID, LineItemID and SerialNo only. If several revisions of the same line item and serial exist, an update or delete aimed at one revision could hit all of them. A keyed read could also return the wrong one. The fix is to set that flag to true for RevNo and leave the fourth argument and the type as Integer. ProjectRevNo also looks revision-related. But RevNo is the per-line-item revision, so I leave ProjectRevNo as it is.

I still need to check how the flag is used: which WHERE clauses it feeds, and whether it drives insert or identity handling. I also need to check that every caller sets RevNo before a keyed operation, since an unset RevNo would now match nothing. The database's actual primary key or unique index should include RevNo too, or inserts of a new revision may still fail. A test should save two revisions of one line item and serial. It should then update or delete one and confirm the other is unchanged.